The app's screens no longer build against the current Core library. This settings screen, like several others, still uses log channels, a performance-summary perspective and a history-repair result type that Core no longer provides under those names. I want the screen to compile against today's Core and keep doing what it does now: generate the summary, export signals, rebuild signals, repair futures history, save settings and refresh live readouts, with each action still logged. Until this is fixed, the app cannot ship at all.

Right now the screen logs the summary, export, rebuild and settings-saved messages on `LogChannel.Activity`. It logs live-readout failures on `LogChannel.Debug`. It asks `_commands.GeneratePerformanceSummaryAsync` for `PerspectiveMode.OpenClosed`, and it stores the output of `RepairFuturesHistoryAsync` in a `FuturesHistoryRepairResult`. None of these resolve against Core any more. The sibling screens fail the same way on `LogChannel.UserAction`, `Ui` and `Trade`, `GateResult.Allow`, and `SignalOutcome.TargetHit`/`StopHit`. So the cause is Core's vocabulary changing underneath the app, not a logic bug in this file.

I could add the old names back to Core as aliases. That would keep two spellings for the same concept alive, so I'd rather move the app onto Core's current names. The general messages the user triggers go to `LogChannel.Info`. Core apparently has no separate debug channel any more, so the live-readout exception goes to `Info` too. That makes those messages more visible than before. They only appear when a readout throws, so I accept the extra noise. `Error` may be worth considering instead. The repair result becomes `HistoricalRepairResult`, since that is what `RepairFuturesHistoryAsync` returns now. I still need to check that the `FuturesHistoryRepairResultDialog` constructor takes that type; otherwise the dialog has to change with it.

The perspective is the one real semantic decision. `OpenClosed` is gone, and `PerspectiveMode.Bot` is the value I'm using. I should confirm that `PerformanceSummaryScreen`, which this handler navigates to, reads the summary under the same perspective. Otherwise the trade count and net P&L in the log line won't match what the user sees next.

The other screens need the same treatment. The trade-history filter should use `GateResult.Pass` and `SignalOutcome.Win`/`Loss`. The analytics logging should move off `Ui`, and manual-trade logging should move off `Trade`. Successful fills go to `Execution`, and errors stay on `Error`. The unused `BridaVio.Futures.UI.Layout` using can go as well. For tests, the main check is a clean build of the app. Beyond that, a test with a stubbed `_commands` should pin down that the summary button requests `PerspectiveMode.Bot`. Another should confirm that the save, export and rebuild handlers emit on `LogChannel.Info` with their existing message text.